The library lending form saves when it should stop. If I enter a USR No that doesn't exist and press Issue, an error appears, but the form still goes on to save the issue. If I search an Issue No, then change it to one that doesn't exist and press Issue Edit or Return, the save still runs against the missing issue. Return also goes through when no return status is picked, leaving "-Select One-". Each of these cases should show its error and then stop, so no lending record is written or changed and the book copy keeps its current status.

The lending form has the same weakness in three places: a lookup fails, and the method carries on. In the issue save, a try/catch covers the part that resolves the student and related ids. Its catch shows ex.Message and then falls through to DbModule.con.BeginTransaction(), so the insert probably still runs with bad ids. In the issue edit branch, blId comes from DbModule.getSingleFieldT on bookLending by entryNo. That helper returns "0" when nothing matches, and nothing checks for it. In the return save, blId is resolved inside another try/catch and sBookStatusId is looked up by cmbBookStatus.Text. Neither result is checked before the transaction starts, so a "-Select One-" combo gives a status id of "0" and the update still happens.

The fix is an early return at each point where the method already knows it cannot go on. The issue catch gets a return after its message. In the edit branch, and after the return-path try/catch, a blId of "0" shows "Issue No not Found.." with the entry number as caption and returns. A sBookStatusId of "0" shows "Return Status Missing.." and returns. I would rather guard each lookup where its value arrives than add a general validation pass at the top of each handler. Whether an Issue No exists is only known once getSingleFieldT runs, and the "0" sentinel is already how this code reports "not found". I also prefer returning over disabling buttons. The bug needs a search followed by a text change, which leaves btnIssueEdit enabled, so button state alone cannot stop it.

For the return path, the blId check goes after the catch, not inside the try. That way a failed lookup and a thrown exception both stop the method before the transaction opens. I still need to confirm that blId starts at "0" or some other value the check will catch, and is not null, if the exception fires before it is assigned.

The tests need their own fixtures so they don't disturb the existing LBR1 issue on copy 13, which other tests use. I'll raise noCopies for book 7721 from 4 to 6 and add copies 15 and 16 with statusId 2. Each gets a pending ('P') lending for student 7721: LBE1 on copy 15 for the edit case and LBS1 on copy 16 for the return-status case. The seed comment should now mention copies 11-16, with 13, 15 and 16 issued.

Three tests cover the cases. IssueStopsOnUnknownStudent searches LNLE14, enters LB-NONE as USR No, clears fx.Messages and clicks btnIssueAdd. It asserts there is no "OK" message, no bookLending row under the form's entry number, and copy 14 still at status 1. IssueEditStopsOnUnknownIssueNo searches LBE1, checks btnIssueEdit is enabled, changes the text to LBE-NONE and clicks edit. It asserts no "OK" and no row with that entryNo. ReturnStopsOnUnknownIssueNoOrStatus repeats the stale-Issue-No case on btnReturnEdit. It then reopens the form in return mode and searches LNLE16, confirming the form fills in LBS1 and leaves cmbBookStatus at "-Select One-". After btnReturnAdd it asserts fstatus is still P and the copy's statusId is still 2, using one joined query.

Checking for the absence of "OK", not for the exact error text, keeps the tests tied to the rule that the save does not happen. The wording of the messages can then change without breaking them.